When the service runs under Mono, clients that subscribe for tip notifications pile up as duplicate entries. Clients that have gone away are never dropped, so every broadcast keeps pushing to dead channels. Each live session should be held once, and departed clients should be cleaned out.

Today subscribers is a plain List of IPAServiceCallback, and the broadcast loop calls OnShowTips on every callback whose channel State is Opened. Under Mono each request gets a new callback channel object, and that object is not even equal to itself. So any membership check against the list never matches. The same client gets added again on every call and can never be found to remove. Mono also leaves a channel Opened after the client disconnects, so the Opened check never prunes anything, and a push to a dead client probably throws out of the loop.

I'll make subscribers a HashSet keyed by a SessionComparer. It compares the IContextChannel SessionId, which stays stable across requests in a session where reference equality does not. In the broadcast, I'll wrap OnShowTips in a try/catch that logs the error and removes that callback. I still need to check whether the loop walks subscribers directly. If it does, removing inside the loop breaks the enumeration, and the loop needs to iterate over a copy. The subscribe and unsubscribe paths should also be checked to confirm they rely on Contains and Remove. Tests should cover two things. Two channels with the same SessionId count as one subscriber. A callback that throws is removed while the other subscribers still get notified.